The CANCEL BET test only covers one ticket (100200302 in CITY), so nothing checks what happens when several tickets are selected. Cancelling one also makes 302 a written ticket when other tests would rather just read it. I want the test to select two COAST seed tickets, confirm that the cancel prompt comes up once per ticket, and confirm that each ticket ends up cancelled at the tote with its own refund.

Right now the test opens CITY, picks 100200302, queues one Ok answer and clicks btnCancelBet. It then reads the ticket back from the hub and expects "Cancel/4". It never exercises a multi-selection, and a single queued answer can't show how many confirmation dialogs actually opened. If the form only handled the first selected item, or asked once for the whole batch, this test would still pass. I'll select 100200309 and 100200310 in COAST by adding both to lstTransactions.SelectedItems. Then I'll run the click through a helper that answers every modal Question with Ok and returns how many it answered, and assert that it answered 2. A fixed queue of answers would either leave a dialog unanswered or hide an extra one. Counting the prompts pins the per-ticket behaviour.

The assertion reads both tickets back from the hub and expects "Cancel/3 Cancel/6" for the status and refund pairs. Each ticket has to carry its own refund, not a shared one. Moving to the unused 309 and 310 means 302 becomes read-only, so the class summary has to change too. It should list UPDATE 304 and 305, CANCEL BET 309 and 310 (COAST), and FINALIZE 303, with 301, 302, 307 and 308 only read. I still need to check that both seed tickets appear in the COAST list after Open, because otherwise SelectedItems.Add has nothing to select.